After a successful amp calibration write, the controls overwrite their cached password state from the pending password field. A calibration write does not change the control's password, so that cached state can drift from what the control actually holds. Calibration should leave the password state untouched.

In HandleWriteAmpCalibrationEndRecord, once the control acknowledges the end of record, the code looks at _strPassword. If it is non-empty, it sets _blnUsePassword to true and copies it into _strCurrentPassword. Otherwise it clears both. Then it sleeps for CalibrationRestartDelay and queues NotifyObserversWriteAmpCalibrationComplete. Calibration has nothing to do with the password. If _strPassword holds a value left over from some other operation, or is empty while the control still has a password, the cached state stops matching the device. Later commands could then send the wrong password or skip it. The probable source is a block copied from the password-write handler, which is where this update belongs.

I'm dropping the block entirely rather than guarding it. The same pattern exists in the single- and three-phase, 452 and Type3 classes, so each needs the identical removal. The delay, logging and observer notification stay as they are. The password-write path is where this update probably belongs, and it still needs a look to confirm it keeps doing it. A test should run a calibration write with a stale _strPassword and check that _blnUsePassword and _strCurrentPassword are unchanged afterward.